The MM head CSV import, the mobile import and the branch transfer CSV import write their intermediate Final.csv by gluing a hard-coded backslash onto the log folder path. On hosts where the backslash is not a path separator, the file does not land in the log folder. It lands beside it, or carries a stray backslash in its name. These imports should write and read Final.csv inside the log folder on any platform, so the copy into the attachment folder works.

Both import paths here build the rows in Stringbuilder and write them with File.WriteAllText(LogFolder + "\\Final.csv", ...). They then reuse that same string as filePath to copy the file under a GUID-prefixed name into LogPath + "/AttachmentFolder/". The attachment folder is already built with forward slashes, which suggests the code is expected to run off Windows. There the backslash is an ordinary character. The write and the later copy agree with each other, so nothing fails outright, but the file is not where anyone looks for it. I believe LogFolder already ends with a separator, which would explain why the backslash adds nothing on Windows. I still need to check where LogFolder (and Path in the branch transfer import) is built before I rely on that.

Path.Combine is the obvious alternative and would not care about trailing separators. The surrounding code uses plain concatenation throughout, though, including the attachment path. If the folder value does end in a separator, dropping the backslash is enough and keeps the style consistent. The write and the copy source must change together in each method, or the copy will miss the file. The branch transfer import uses the same pattern and needs the identical fix. A test should run one of these imports and check that Final.csv exists directly inside the log folder, and that the GUID-named copy reaches the attachment folder with the expected content.